Several small defects in the MongoDB manager need fixing. Every call that writes the Mongo config file appends another "security:" block, even when one is already there, so the file keeps growing with duplicate sections. The database handle should be opened with the manager's database name (DatabaseName). The single-item Create prepares its model while holding the collection lock, unlike the list overloads. The list Create logs insert failures and then swallows them, so callers believe data was saved when it was not. All four should behave consistently and predictably.

The config-writing routine copies the existing lines and always adds "security:" and "  authorization: enabled" at the end, as its own comment says ("on every call"). Run it twice and the file holds two security sections, which the service may reject or misread when it restarts. I keep the copy of the lines but add the two entries only when no line already starts with "security:". I check top-level lines with StartsWith rather than parsing YAML, because the block is written flush-left. One edge case remains: if a file already has a security section without authorization, it stays as it is. That needs a look later, but the duplication is the concrete bug. The comment should say "when the file has none".

Where the client is built, GetDatabase is passed the lowercase databaseName. The property DatabaseName is probably the value that is meant to be used there. I switch to it, but I still need to check how the two are set and whether the lowercase one can end up stale or empty at that point.

In the single-item Create, AcquireLock(collectionName, true) runs before PrepareModel, so slow preparation holds the lock. The comment there admits the list overloads already prepare before locking. I move PrepareModel ahead of AcquireLock and reword the comment. If preparation throws, the lock is never taken, so nothing is left held. That is better than before, when a throw from PrepareModel came before the try/finally and could leave the lock held.

The list Create catches every exception from InsertManyAsync, logs it, and returns normally. Adding a bare throw after the logging keeps the stack trace, and the finally still releases the lock. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. Tests should pin down four things: writing config twice yields exactly one "security:" line; a failing InsertManyAsync surfaces to the caller and the lock is released; a PrepareModel failure in the single Create leaves no lock held; and the database handle uses DatabaseName.